In the bending-details code, the routine that builds the reference line for measuring a bar segment uses two local names that confuse readers. One is "expoDir", which is really the segment's exterior direction. The other is "translationSignForParralelCenterlines": it is misspelled, it is not a sign at all, and it has nothing to do with parallel centerlines. It holds which end of the base line (0 or 1) the rotated line gets anchored to. I want both locals renamed so they say what they hold. Behaviour must not change at all. The goal is to make the next person's debugging of dimension placement less error-prone.

The method first handles a special case: when the bar's start or end is not a vertex, it returns the centerline shifted by half the bar diameter along the segment's exterior direction, using getSegExteriorDir. The general case gets a base line from ReinfUtilitiesWrapper.GetReferenceLineForMeasuringSegment and rotates it about its midpoint around the view direction. It then picks which base-line end to anchor to. That choice depends on whether the exterior direction has a strictly positive dot product with the base line's direction, giving 1, or otherwise 0. The rotated line's endpoint nearest that anchor becomes endPointProj, and the rotated line is translated so endPointProj lands on the chosen base-line end.

The problem is purely naming. The local called expoDir is the exterior direction, so I'll call it exteriorDir to match the function that produces it. The integer's current name says "translation sign", but the value is an index passed to GetEndPoint, never a multiplier. It also mentions "parallel centerlines", which this code path doesn't check. toTranslateEnd describes its role: the base-line end the rotated line is translated onto.

I could also hoist the duplicated getSegExteriorDir call, or reuse a variable across the two branches, but that widens the change beyond a rename. It also risks subtle differences if the arguments ever diverge. So I keep it to a rename of the two locals and leave the expressions untouched. Both are method locals with no external references, so no other file needs editing. I only need every use inside the method updated: expoDir in the special-case translation, and the GetEndPoint calls in the distance comparison and the final translation.

Because the rename must not alter behaviour, a test should check that the method returns identical lines before and after. One case should cover the non-vertex start/end branch, where the translation is half the diameter along the exterior direction. Others should cover the rotated branch with the dot product both strictly positive and zero or negative. Those pin both anchor-end choices.